The ticker's job API is misleadingly named. Callers use `AddJob` to stop a job and `Remove` to bring a paused one back, which reads backwards. Cancelling, pausing and resuming timed jobs should read as what actually happens, so briefing, comics and dialog code stops looking wrong to anyone reading it.

On the ticker class, `AddJob(Job)` is what callers use to stop a scheduled job, and `Remove(Job)` is what resumes a paused one. So `cancelJob()` in the briefing and comics classes calls `AddJob` to cancel. `setTimerPause(true)` calls `AddJob` and `setTimerPause(false)` calls `Remove`. The behaviour is probably fine and only the names are inverted, which invites someone to "fix" a call that is already right. Going by the wrapper itself, its cancel-by-name path already calls `AddJob` on its processor to cancel.

I'll rename the two methods to `CancelJob` and `RestartJob` rather than flip their bodies. Flipping bodies would change behaviour everywhere. Renaming keeps it identical and lets the compiler find every call site. That covers these briefings calls, the dialog pause/resume, many UI and editor cleanups, and `SecondaryTicker` users. Null-job handling stays the same. Any test should pin that pause followed by resume still fires the comics job, and that cancel prevents it from firing.